In the settings window's listening helper, a local wait handle is named `fini`, the same name as a field of the class. It only works because a comment warns about it, and it is easy to misread or break: someone editing the wait loop could reach the wrong `fini`. The local should be clearly distinct, and listening, pausing and closing should behave exactly as they do now.

`Entendre` creates a local `ManualResetEvent` called `fini` and sets it from the `RecognizeCompleted` handler. The loop then polls it every 100 ms until recognition finishes or `ferme` is set. On a pause it cancels the recognition once through `saute` and keeps waiting. The class also has a field named `fini`, and the local hides it inside this method, which is why the comment exists. I will rename the local to `termine` in its declaration, in the delegate that sets it and in the `WaitOne` loop condition, then drop the comment, since there is nothing to explain once the names differ. The anonymous delegate captures the local by closure, so the rename has to reach inside it too. If it didn't, the delegate would silently bind to the field and the wait would end only when `ferme` is set.

Nothing else changes. Handler removal, the pause logic, the result assigned to `entendu` and the return value `!saute && !ferme` all stay as they are. A quick check should confirm three things: a normal recognition still returns true with its result, a pause returns false only after completion, and closing still leaves at once.